The symbology configuration wrapper checks itcscan result codes with a helper that returns nothing. Callers cannot see or branch on the code once exceptions are turned off. The codes also appear as bare negative numbers, with nothing saying what each means. The result should be returned to callers, and the codes should be named, so that symbology set/get paths can react to specific failures and stay readable.

Today CheckSymbologySetOrGet(int hResult) is a void protected static helper. When ThrowSymbologyExceptions is true it maps the code to a message and throws a SymbologyException. Otherwise it returns without a value, so a caller that wants to act on the code has to keep its own copy. I want the helper to return hResult unchanged after the check. Callers can then wrap the native call inline and still inspect the result. When throwing is enabled, the throw still happens before the return, so that behaviour stays the same. The same helper also stays in place rather than adding a second, non-throwing checker.

I also want names for the itcscan codes. The values are -10, -12, -14, -20, -22, -24 and -26, and I'll put them in an internal ITCSCAN_ERROR enum. I'll add a BARCODE_ERROR class of int constants that alias the three codes symbology code compares against: set-identifier, length-out-of-range and invalid symbology ID. Other callers of the helper probably need a look so they use the return value where it helps. Tests should check that the return value equals the input whether or not exceptions are enabled, and that the constants keep their numeric values.